Asking for the geoid height at a point outside the loaded grid's extent gives back a number, because the interpolation extrapolates from the grid's edge. Such points should get the same "no height" message as an empty cell. Grids that cross the ±180° meridian must still be handled correctly.

Today the handler builds an Interpolation from commonStream and fills textBoxHeight whenever ComputeUserGeoidHeight returns true. For a point beyond the grid, the interpolation works from the edge cells, so it returns true and shows an invented height. Checking coverage inside the interpolation code would be more central, but the Header already carries SouthLat, NorthLat, WestLong and EastLong. A bounds check before the call reuses the existing failure branch, which probably shows the NoHeight message. So I put the check here and leave Interpolation alone.

The latitude check is a plain inclusive range. For longitude, when WestLong is not above EastLong I use an inclusive range. When EastLong is below WestLong the grid wraps across the antimeridian, so a point is inside if it is at or above WestLong or at or below EastLong. I'm assuming longitudes are in the same convention as the header, which still needs a look. The tests should pin down that a point north of the plane grid (45.4, 2) and one west of it (42, -1) both give NoHeight. Existing cases such as the empty cell and the bad coordinate should keep their messages.